The game no longer builds now that the project targets the XNA 4.0 framework. The menu screens (main menu, mode select, players screen and the one in between) still set up the 3D menu background through the old per-flag render state properties, which no longer exist. This partial class also declares its own game mode enum, which conflicts with the mode definition the rest of the game now uses. The menus should compile again, draw the 3D background with depth on, no blending and wrapping textures as before, and treat the single-player and local multiplayer modes the same way as before.

Each menu draw method in this partial class starts the same way. It clears to black and then sets five states by hand: depth buffering on, alpha blending off, alpha test off, and wrap addressing in U and V for sampler 0. Only then does it draw menuBackgroundCtrl. The reset is there because the spriteBatch that draws the menu text leaves blending on and depth off, and the 3D background needs opaque, depth-tested drawing. Under XNA 4.0, GraphicsDevice.RenderState is gone, so all four methods fail to compile, and the sampler state bound to a slot no longer accepts new AddressU and AddressV values.

The 4.0 approach is to assign immutable state objects. DepthStencilState.Default gives depth test and depth write. BlendState.Opaque replaces turning alpha blending off. SamplerState.LinearWrap gives wrap addressing on both axes. Alpha test has no device-level equivalent in 4.0. It was being disabled anyway, and with opaque blending there is nothing to replace it with. I could build custom state objects for a closer match, but the built-in ones are cached and cover what the background needs. LinearWrap also fixes the filter to linear, which the old code never set, so the background could sample a little differently. That is probably harmless for a backdrop, but it is worth a visual check. Because the whole sampler object is replaced, any other sampler setting someone left on slot 0 is reset too, and that is what I want here.

I keep the three-line block inline in each method rather than moving it into a shared helper. The other draw files in the project repeat the same block the same way, and I would rather not change the structure during a framework port. A helper can come later.

The nested GameMode enum in this partial Game1 has to go. The game now shares one game mode definition. In DrawPlayersScreen, the check for the one- or two-local-player layout becomes gameMode == GameMode.Solo || gameMode == GameMode.LocalMulti. That keeps the same branch, with the single-player case under its new name. Any other references to the old SinglePlayer member, and to SystemLink and Live, still need a look to confirm they resolve against the shared definition with matching names.

Several other things change alongside this. Other files need the same render state rewrite, and the avatar animation namespace is renamed. MessageBox calls are qualified with MessageBoxLib to avoid a clash with the framework type. GameState.Start becomes StartScreen. The fade alpha is cast to int for the Color constructor. None of that touches the logic in this file, but the whole project has to build together.

For testing, I want to walk through every menu screen. The 3D background should draw with correct depth and no blending after the sprite text from the previous frame, and its textures should tile rather than clamp. On the players screen, the first-player status block should appear in solo and local multiplayer modes, and not in system link or Live, just as it did before.